The motorbike prefab built in code is incomplete for spike obstacles. Both wheels currently get the same sphere collider. The spike logic, though, expects the front wheel to carry a sphere collider and the rear wheel a capsule collider, and it expects the rider parts that obstacles interact with to be present on the bike. The generated prefab should match what the spike handling expects, so that hitting spikes behaves correctly.

Right now the `Wheel` helper always adds a `Rigidbody` with mass 10 and a `SphereCollider` with radius 15. It is called for both FrontWheel, which is under the handlebar, and RearWheel, which is under TRIAL. So the two wheels end up identical. SpikesControl probably looks up the front wheel's collider as a sphere and the rear wheel's as a capsule, which means the rear lookup would fail or find nothing. I'll give `Wheel` a collider type parameter. The front wheel passes `SphereCollider` and the rear passes `CapsuleCollider`. Both keep radius 15. I prefer this to writing two separate wheel helpers because the Rigidbody, MeshFilter and MeshRenderer setup stays shared. A short comment will record why the two wheels differ. The capsule's height and direction are left at their defaults. I still need to check whether SpikesControl depends on those.

The prefab also lacks whatever rider parts obstacles attach to. I'll call `Obstacles.AddRiderParts(moto)` after the pilot head is set up and just before `Engine.Prefab(moto)`, so those parts are part of the prefab. I still need to confirm that method exists with that signature and doesn't duplicate parts that are already created here. A test should build the prefab and check three things: FrontWheel has a SphereCollider, RearWheel has a CapsuleCollider, and both radii are 15.